The help menu lets the user roll back the keymap, but only for the selected profile. When several profiles have been edited and not written to the keyboard, the user has to switch to each profile and roll it back one at a time. We want a single "rollback all" action that restores every profile, plus the checkbox settings, to what is stored on the device. Its menu button should be enabled only when something actually differs from the device copy. Otherwise users are left with tedious, error-prone manual cleanup after experimenting across profiles.

Right now the refresh logic builds a changeHelpMenuButtonEnabledEventEntity and sets IsRollbackButtonEnabled when the current profile differs from the keyboard's copy. The ClickRollbackMenuEventListener handler then calls RequestKeymap with keyboardData.Keymap, keyboardData.PointingStickTap and keyboardData.GesturePad, using ConstDefinition.ConfigFileSaveType_Single. As the comment says, that save type changes only the selected profile. There is no way to restore all profiles at once. The view model already has a parallel pair for "return to initial" (ClickReturnToInitialMenuEvent and ClickReturnAllToInitialMenuEvent), so the single/all split is an established pattern and I'll follow it for rollback.

For enablement, I set IsRollbackAllButtonEnabled when any of Profile1 through Profile4 in currentKeymapData fails ToolUtility.IsSameKeymap against keyboardData.Keymap, or when ToolUtility.IsSameCheckBoxState reports that the keyboard data and the current keyboard data differ. I place this right after the single-rollback check, before the factory-keymap comparisons, so it uses the device copy and not the defaults. Including the checkbox state matters because rolling back all profiles also restores pointing-stick tap and gesture pad. A user who changed only a checkbox should still be able to roll back. I should check whether the single-rollback condition also considers checkbox state, so the two buttons behave consistently. One edge case: the entity starts out empty, so both flags default to disabled until the first refresh. I need to confirm the new property defaults to false like the others.

For the action, I add ClickRollbackAllMenuEventListener. It calls ChangeToNormalState and then RequestKeymap with the same device data but ConfigFileSaveType_All. Going through RequestKeymap instead of assigning currentKeymapData directly keeps the operation undoable, the same way single rollback is. It also reuses whatever refresh and event publishing RequestKeymap already does. I should confirm that RequestKeymap with ConfigFileSaveType_All really replaces every profile and doesn't only write the current one. Calling ChangeToNormalState first puts the view in a consistent mode before the keymap changes underneath it. I also need to check whether the existing single rollback handler does the same.

Elsewhere, I subscribe and unsubscribe the new handler next to ClickRollbackMenuEvent, so there is no leaked subscription when the view model is torn down. Outside this file, ClickRollbackAllMenuEvent has to exist as a Prism event. The entity needs the IsRollbackAllButtonEnabled property. The help menu view needs a button that publishes the event and binds its enabled state. Those pieces probably belong in the events, entity and menu view files.

Tests should cover three things. First, editing only a non-current profile enables rollback-all but not single rollback. Second, changing only a checkbox state enables rollback-all. Third, invoking the action restores all four profiles and the tap and gesture settings to the device values, can be undone, and leaves the button disabled after the next refresh.